The header group box of this purchase/stock-in bill form has seven caption labels with meaningless numbered field names (label20 to label26). Anyone reading or extending the form's code cannot tell which label captions supplier, unit, order number, bill date, pay type, memo or memo edit without opening the designer. The labels should get descriptive field names that say what each one captions. Nothing visible should change: same text, positions, sizes, tab order and tooltips. The form should look and behave exactly as it does today.

Right now the designer code declares label20 through label26 as private Label fields. It creates them in InitializeComponent, sets AutoSize, Location, Name, Size, TabIndex and Text, and adds them all to groupBox3.Controls. Four of them also get tooltips through toolTip1.SetToolTip. The numbers say nothing about what the labels are for. The only way to match a field to a caption is to read its Text: "供应商", "计量单位", "订单编号", "单据时间", "支付方式", "备注" and "备注编辑". That makes the form hard to work on, and that is the whole problem. No behaviour is wrong.

I am naming each field after the caption it shows, using the existing convention in the file: a type prefix plus an underscore plus a meaningful word, as in comboBox_tokey, comboBox_PayType and textBox_memo. So label26 becomes label_supplier and label25 becomes label_unit. label24 becomes label_ordernum and label20 becomes label_billdate. label23 becomes label_paytype, label22 becomes label_memo and label21 becomes label_memoedit. Following the file's own prefix style keeps the field list consistent, which is better than inventing another scheme such as lblSupplier.

The rename has to cover every place the identifier appears in this file, and all of them must match or it won't compile. That means the field declarations near the bottom, the constructor calls at the top, each property block with its comment header, the toolTip1.SetToolTip calls, and the groupBox3.Controls.Add calls. I keep the order of the Controls.Add calls exactly as it is. Order affects z-order, and changing it would be a layout change I don't want.

One thing I am deliberately leaving alone is the Name property strings. They stay "label20" through "label26". The field identifier and the runtime Name are separate things. Something may find these labels by string through Controls lookups or Find, or store per-control settings keyed on Name. If I renamed Name as well, that code would break silently, not at compile time. Keeping the strings means only the C# identifiers change. Whether anything actually relies on those strings still needs a look. If nothing does, the Name values can be aligned later. The designer may also rewrite Name to match the field the next time someone edits the form, so whoever does that should be aware of it.

The main risk is outside this file. If the form's code-behind, or any other partial class of this form, refers to label20 through label26, it stops compiling after the rename. I need to search the project for those identifiers before finishing. Because the fields are private, references can only come from this form's own partial classes, so the search is small. If any reference turns up, it gets the same rename. No event handlers are wired to these labels here, so there are no handler names to keep in sync.

There is little runtime behaviour to test. The real check is that the project builds. After that, a quick look at the form should confirm that each caption appears in the same place with the same text. The memo, pay type, bill date and order number labels should still show their tooltips. If there is any test or automation that finds controls by name, it should still find "label20" through "label26", since those strings are unchanged.